When the game starts, the module manager should apply the medium-quality Universal Render Pipeline asset from streaming assets before the rest of its start-up runs. At present no test checks that GameMain's start leaves a URP asset installed as the active render pipeline. Without that check, the game could quietly come up with no render pipeline set and no test would catch it. The startup test should assert this.

The existing test, GameMainInitsModulesAndLaunchesLua, starts GameMain and checks four things: the instance is set, Lua's init count is 1, Lua has seen at least two updates, and the module manager's _isTheWholeGameReady flag is true. It says nothing about the render pipeline. The module manager is meant to apply the URP asset before the rest of its start. I want the test to cover that, and probably the manager needs a look too, to confirm it actually loads the asset and assigns it. The test needs a file named "universalrp-mediumquality.asset" in streaming assets. Its content is a minimal MonoBehaviour whose m_EditorClassIdentifier names UniversalRenderPipelineAsset, so that loading it produces that type.

Before starting, I clear GraphicsSettings.renderPipelineAsset so a value left by another test cannot make the assertion pass. After the existing checks, the test asserts that the pipeline asset is a UniversalRenderPipelineAsset. That pins down both that an asset gets applied and what type it is. These settings are global and would leak into other tests. So a finally block resets both GraphicsSettings.renderPipelineAsset and QualitySettings.renderPipeline to null, whether or not the assertions pass.